Several UI test classes each carry their own copy of the same small helpers: waiting until a condition holds within the app timeout, reaching the BLE service, reading a page's binding context as a given model type, and the start-up sequence that brings the app to the main menu. The copies have already drifted slightly, for example in whether the description argument is optional and in which page model type is cast. I want one shared definition that every test class uses, so that a fix or a timeout change happens in one place and the tests stay readable.

In this test class, a private GoToMainMenu starts the server and the app, waits for VesselAuthenticationPage, switches the root navigation to "MainMasterDetail" through the page model's CoreMethods, and returns the ScanHomePage. Next to it sit a private Until wrapping HeadlessPlatform.WaitUntil with AppHost.Timeout, and a private Ble property that resolves IBLEService from the DependencyService. Almost every test here begins with GoToMainMenu. The other test classes hold near-identical copies: a Connect helper, an OpenScanPage helper, and an inline sequence in a dealer-related test. They also repeat Until, Ble and a Model<T> that reads BindingContext on the UI thread.

The need is plain duplication. The copies already differ. One Until has a required description and the others an optional one. One start-up sequence casts to BasePageModel instead of FreshBasePageModel. Any change to the timeout or to how the main menu is reached has to be made in four places. AppHost already owns StartServer, StartApp, WaitForPage and Timeout, so it is the natural home for the start-up-to-main-menu sequence and for the generic wait, model and BLE helpers.

I could put the helpers in a shared base class for the tests, but these classes already differ in what they implement; one implements Dispose to assert that HeadlessPlatform.Errors is empty. A base class would also tie them together more than they need. Instead I make the helpers public static members of AppHost and add a using static for Elsavan.Tests.AppHost in each test file. Call sites then read StartAtMainMenu(), Until(...) and Ble with no prefix. I name the entry point StartAtMainMenu because it starts the server and the app itself, and GoToMainMenu would hide that. Until keeps an optional description, which covers every caller. The remaining AppHost.WaitForPage calls keep working as they are.

For name resolution, class members win over members imported through using static, so any local helper left in a test class still takes precedence without ambiguity. That is harmless here, because I remove the local copies of Until, Ble and GoToMainMenu from this file. Other local helpers, such as Get<T>, Run and Main, stay because they are specific to it. Model<T> is removed from the other files that had it, and AppHost now needs using directives for Elsavan.Core.Contracts, Elsavan.Pages and FreshMvvm for IBLEService, the page types and FreshBasePageModel.

One edge case needs a look. The dealer test's inline sequence did not call StartServer just before StartApp; it ran some arrangement first. With StartAtMainMenu it now also starts the server. That is probably fine if the server was started earlier in that test or if StartServer tolerates the case, but I should check how StartServer behaves when a server is already running, and whether the earlier BasePageModel cast mattered, before relying on it. Connect and OpenScanPage become thin calls onto StartAtMainMenu, and OpenScanPage still runs its arrange step after the home page appears.

No new behaviour is meant, so the existing tests are the check. Every test in this class should still reach ScanHomePage and pass as before: the menu entries, settings, language, theme, about, log-out and back-to-exit cases. The BLE connection and scan tests should still reach ConnectedModulePage and ScanPage, and the dealer test should still get past vessel registration. The test that asserts HeadlessPlatform.Errors is empty on dispose keeps guarding against exceptions reaching the main thread while the shared helpers run.